When a target stands in column 4 and the attacker is on its (-1, 0) neighbour, the game assigns the wrong hex side. The hit-chance preview and the dodge it uses are then wrong. The case from the tests: an enemy at 4,4 attacked from 3,4. That cell is the front-left neighbour the enemy faces, so the dodge should be 10 + 1.8 and the hit chance 88%. Instead the game reads a different side and shows 90%. Columns 3 and 5 are already right. Column 4 should resolve its sides the same way, for all six facings.

Today, each of the six facing blocks in `GameManagerScript` maps `HexSidePosOnMatrix` to a `HexSideType`. The one offset handled conditionally is (-1, 0). For that neighbour the result depends on `targetCurrenrPosOnMatrix.x`: below 4 gives one side, and 4 or more gives another. In the first block those sides are FrontL and BackL. The other blocks rotate them through BackR/FrontR, Front/FrontL, BackL/Back, FrontR/Front and Back/BackR. So a target exactly in column 4 always lands in the second group.

That split is the bug. The failing case is a target at 4,4 attacked from 3,4, where 3,4 is the cell the target faces. It should count as its front-left side, with a base dodge of 10, but the game resolves it to a different side and uses 8. This probably comes from the hex grid's offset layout. The (-1, 0) matrix step points to a different physical neighbour on either side of a middle column, and column 4 belongs with the lower columns, not the upper ones. Columns 3 and 5 are already handled correctly, and the existing tests confirm that, so only the boundary is misplaced.

The fix is to move the boundary, not to add a third branch or special-case column 4. In every block, x of 4 or less takes the first side and x above 4 takes the second. The sides each block picks stay the same. I do this identically in all six blocks, because they are rotations of one table and a change in only some of them would make the facings disagree. I considered keeping `< 4` and adding an `== 4` check. That would duplicate the same side assignment and leave the real rule unclear.

Edge cases: the comparison is on a float component of a Vector2. Cell coordinates are whole numbers, so `<= 4` and `> 4` still split the columns cleanly with no gap. The other offsets in these blocks, such as (1, -1), are matched exactly, and the lines I'm not touching don't depend on x. Whether any other neighbour offset also needs a column-dependent rule, and whether the grid's middle column is 4 for every map, still needs a look. The threshold is a literal here.

Tests: the player-turn test that plans an attack from 3,4 onto 4,4 should now expect 88%, and its comment should describe the front-left neighbour the target faces, with a dodge of 10 + 1.8. The test that checks the preview against the target's facing currently loops over columns 3 and 5 only. It should add column 4, so that every one of the six facings is checked for a target in the boundary column, and a regression there fails loudly.